In this plan, the number taken from a previous bet's content comes out wrong when the position label before it contains digits. The label's digits get mixed into the number, so the adjusted bet number is wrong. Only the number itself should be read, with the label left alone. The file also needs to compile against the current delegate import.

Right now the code takes the text of `itembet.BetContet` before "@" and passes all of it to `Tu_string.TryParseInt(pl, true)`. The comment says this text's digits are the previous number and the rest is the position label, which is kept. If `TryParseInt` in that mode gathers every digit in the string, a label with digits in it, such as a numbered position, pollutes the number before `item.NumCut` is added. I plan to parse only the part after the space using `Tu_string.GetRight_K(pl, " ")`, rather than trying to strip the label off, because the space is the natural separator. I still need to check which space `GetRight_K` splits on, and what it returns when there is no space. Content with only a number must still parse correctly.

Separately, `OpenForYouyi.YouYi_Delegate` is a class, not a namespace. Its import has to become `using static`, as in the sibling plans. A test should use a label containing digits and check that the result is only the trailing number plus `NumCut`.